Several local names and one doc reference in the arrow code are misleading, and they make the code harder to read. In the archery-target registration, a loop variable called bow actually walks arrows. A variable called flare holds a Demister. The class summary points to ArrowShot as the projectile base class. Rename these so each name says what the thing is. Behaviour must not change.

In SpecialArrows, the loop that registers return ammo on the archery target runs over Arrows.Values concatenated with DeepNorthArrows.All. It skips anything in SpentOnHit and adds each ItemDrop to m_returnAmmo if it is not already there. The loop variable is named bow even though every element is an arrow prefab. Further down, the GameObjects holding the projectile clone's Demister components are destroyed through a variable named flare. The class summary's cref names ArrowShot, but the per-arrow on-hit subclasses are probably ArrowEffect, so I need to check the actual base type name before changing the cref. I'll rename bow to arrow, flare to demister, and point the cref at ArrowEffect.

The same kind of cleanup belongs in the other files. In the quiver targeting code, bestDot holds an angle in degrees, so it becomes bestAngle. The icon loop calls each quiver or bow arrow, so it becomes item. The shader replacer's property variable holds a shader name. The Spinesnap borrowing code uses src and s. The grapple code uses point2. All of these are plain local renames with the same scopes and no shadowing. New names like item and shared need checking against existing locals in their blocks. There is nothing to test for behaviour: the existing build and a run confirming the arrows still return from the target and the grapple still hooks are enough. The cref must resolve, or doc generation will warn.